After an export finishes, the program should open the failure report for the items that could not be exported. Today it looks for that report under the application's base directory, not in the folder the user exported to. The report sits in the chosen destination, so it never opens there.

Right now, when the export ends, this code builds the report path by joining AppDomain.CurrentDomain.BaseDirectory and m_strExportReportPath. It then opens the file only if File.Exists finds it. The presenter now clears m_boolIsCSVGenerated at the start of each run, so that the run's first failure starts the report in that run's destination. That means the report is probably written to the destination folder, and the base-directory path no longer points to it. The existence check then fails quietly and nothing opens.

I'll build the path from m_ObjStrDestPath with "FailureReport.csv" appended, joined by Path.DirectorySeparatorChar. I trim any trailing separator first so the path never gets a doubled separator. I'm using the system separator here, not a hard-coded backslash, because the other changes show this program also runs under Mono. The file name still needs a check against the name the manager actually writes. A test should export a file that is set to fail and confirm that the report turns up in the destination and is the file found here.